Labels keep their own auto-size and auto-shrink switches apart from the other page components that can size themselves to their content. Because of that, a label is not handled the same way as other auto-sizing components when the layout grows a component and moves the ones to its right and below it. Labels should share that common auto-size behaviour, so one code path sizes and repositions every such component.

Today zTmZ derives straight from z9lZ and handles auto-sizing itself. setAutoSize and setAutoSmaller write booleans into the property map xmKbQ under x8FbQ and x9FbQ. isAutoSize overrides the base and reads that key only when it is present, and isAutoSmaller does the same with x9FbQ. autoSizeOffSet is introduced here as a virtual method and returns a zero zajZ. I plan to move zTmZ onto zYlZ, the shared base for components that size to their content. That lets the setters and isAutoSize come from there. isAutoSmaller becomes a thin call to the inherited XRKq, and autoSizeOffSet becomes an override of the base's slot. A plain label still reports no size change. Keeping the label's own setters would leave two sources of truth for the same flag, so I drop them and do not keep the label's storage in step with the base's.

Other parts have to move with this. z9lZ gains an empty virtual autoSizeProcess, which the auto-sizing base can fill in to shift neighbours through the x and y offset maps. The zPlZ interface gets a default anchor for autoSizeOffSet and a second copyLabel overload, and label implementations still need a look to make sure they provide it. I also need to check that file loading and other callers that used to set x8FbQ and x9FbQ on the label now reach the base's storage, and that nothing else still reads those keys from xmKbQ. A test should check three things. A label flagged to auto-shrink reports isAutoSmaller as true. An unflagged label reports false. autoSizeOffSet on a plain label still returns a zero change for any anchor.